Saving the world can hang forever. When some actors fail to write, they are retried once a second with no limit, so one actor that never succeeds freezes the save indefinitely. The save should give up after a bounded number of failed passes and force the pending actors out. Separately, the station replacement notification crashes when there is no population list.

In the save path, actors whose writeData returns false go into saveLater. A while loop then sleeps a second, walks saveLater, writes at most one actor per pass and breaks after Remove so the foreach never enumerates a changed list. Nothing stops that loop, so an actor that keeps returning false spins it forever. The comment names no model, but I'll copy writeTerrainData's approach instead of inventing a timeout. I'll keep a failedAttempts counter and only count passes that write nothing. Once it gets past 20, I set writeFinished on each remaining actor, call writeData once more, and clear the list. Because that final foreach never removes anything, clearing after it is fine. A test should check that one stuck actor ends the save after about twenty-odd failed passes, and that steady progress does not use up the failure budget.

Near the top of the file, the station replacement code loops over population whenever game is non-null. If population is null, the foreach throws, so the guard should also require a non-null population.